The test harness's script commands cannot drive the new price view and quote sheet. "call" refuses listeners whose target object is hidden, and a listener wired to GameObject.SetActive fails because it is not a component. Both cases are needed so the scripted runs can reach the price and PDF screens.

Today the "call" command resolves its object through Target, the same lookup that click and type use. That lookup presumably insists on something the user could act on. For a listener this is the wrong check. The event is fired by some other, visible object, and the object it targets can be inactive, such as a PDF viewer panel that is about to be shown. So for "call" I look the object up with Scene.Find directly and throw an ArgumentException naming it when it is missing. Click and type keep their stricter lookup.

Inside Call, the first name is matched against the object's components with GetComponents<Component>. Unity listeners that toggle panels are wired to GameObject.SetActive, and GameObject is not a Component, so First throws. I treat the name "GameObject" as meaning the object itself and type the receiver as object, so the reflection lookup of the method by name and parameter count works unchanged. A test should hit a SetActive listener and a listener on a hidden target.